When an email is sent with a CC address, the CC recipient never gets the message: the address is passed along but never actually added to the mail. The MailMessage is also never disposed after sending, so attachments and other resources stay held. CC recipients should receive the email, and the message should be cleaned up once sending completes.

Right now SendEmail builds msg and calls sc.SendAsync(msg, vEmailSC.EmailAddressCC). The second argument of SendAsync is only the userState token handed back to the completion handler, so the CC address goes nowhere and no CC recipient is ever set. Meanwhile the completion handler's finally block disposes the SmtpClient but leaves the MailMessage alone, which probably keeps attachment streams open when VAttachement is true.

I'll add the CC address to msg.CC only when it isn't null, empty or whitespace, because an empty string would throw on Add. Then I'll pass msg itself as the userState, so the handler can get it back through obj.UserState and dispose it next to the client in the finally block. This avoids keeping a separate reference, and the doc comment should mention the message disposal. A test should check that a message with a CC address has it in CC, that a blank CC adds nothing, and that the message is disposed after completion, including on failure.